In the system auto-read case, the power-on and laser-on counters are held in locals named t0 and t1. You have to trace them back to parameter IDs 262819 and 262820 to know which is which. The variables should get descriptive names so the two time-display lines read clearly. The displayed text must stay exactly as it is now.

In the TYPE_SYSTEM branch, two whole-second counters are read with clsMainControl.GetNumParaValue(62, 262819) and (62, 262820) into t0 and t1. Each is then formatted as hours, minutes and seconds for tbPowerOnTime and tbLaserOnTime. The only thing tying t0 to power-on time and t1 to laser-on time is which text box each one lands in. That makes it easy to swap them by mistake when editing the long formatting expressions. I'll rename them iPowerOnTime and iLaserOnTime. The "i" prefix follows the naming the surrounding code uses, such as iSelectPage and iMaxPower.

This is a pure rename, so behaviour must not change. The arithmetic stays as it is: hours from /3600 with no wrap at 24, minutes from (/60)%60, seconds from %60, each padded to two digits with PadLeft(2, '0'). I considered pulling the repeated formatting into a helper or using TimeSpan. TimeSpan would change the output past 24 hours, so I'm keeping this to names only. A check should confirm the examples already in the comment: 3725 gives "01:02:05", 90061 gives "25:01:01", and 360000 gives "100:00:00". It should also confirm power-on still comes from 262819 and laser-on from 262820. Other t0/t1 uses elsewhere in the file are worth a quick look, but none appear in this branch.